The person/household edit form uses several overlapping enums for the same ideas. Person versus household mode is spelled three or four ways across its partial files, and the collapsible panel ids come from separately named enums, one of them misspelled ("Houshold"), with names that repeat their prefix. This makes the code hard to follow and easy to get wrong, because the mode values must match what the database and the add form expect. The form should use one shared person/household indicator and clearly named panel-id enums throughout, with no change in behaviour.

Right now this partial file checks `PersonHouseholdMode` against `(byte)PersonOrHousehold.Person`. It also passes `PersonOrHousehold` values to `SS_UI.ShowNoteForm` and to the `frmM_PersonHouseholdAdd` constructor. Its sibling files use `PageMode.Person` and `PersonHouseholdModeCandF.ToPerson` for the same check. The hotlinked-label handler switches on `PersonFormPanels.Person_*` and `HousholdFormPanels.Household_*`. Each of these is a separate declaration of the same two concepts. The household one is misspelled, and members like `Household_Household` say almost nothing.

The mode value is a database-level indicator: a person or a household. `SS_General.DatabaseHHInd` is the natural single source for it, so I point every mode comparison and every argument here at `SS_General.DatabaseHHInd.Person` or `.Household`. I keep the existing `(byte)` and `(int)` casts so the comparisons and constructor arguments keep their types. Introducing yet another local enum would only add a fifth spelling, and the others would drift again.

For the panel ids, I rename to `PersonPanelIndex` and `HouseholdPanelIndex` and drop the redundant prefixes. `Household_Household` becomes `HouseholdInfo`, which matches `pnlHouseholdHouseholdInfo`, and `Household_Mailing` becomes `MailingAddress`. This rename is where the risk sits. The label `Tag` is a boxed int matched against these ids, and the panel-order code says each entry is a panel tag from 0 to 7. So every member of the new enums must keep exactly the numeric value of the member it replaces, or a click will scroll to the wrong panel or do nothing. I will compare the old and new declarations member by member. I also need to check that the ordering arrays and any designer-assigned tags agree.

The same numeric concern applies to the mode enum. Elsewhere the form tests `PersonHouseholdMode == 1` for household mode. So `DatabaseHHInd.Household` probably needs to be 1 and `Person` whatever the old `Person` value was; I still need to confirm that. `frmM_PersonHouseholdAdd` receives the value as an int, so its own mode checks must agree too. While doing this I notice that the person branch of the note handler passes the household value to `ShowNoteForm`. I keep that argument as it is so this refactor stays behaviour-neutral, but it deserves its own look afterwards.

Beyond this file, the other partial files need their `PageMode`, `PersonHouseholdModeCandF` and icon-index references moved over in the same way. The panel-layout and panel-height code also depends on these values. Once nothing references the old enums, I will search the project and delete them so they cannot come back into use. The icon-index change to `PictureBoxIcons.Locked`/`Unlocked` has the same hazard: the privacy state is read back from `ImageIndex`, so the save code must compare against the same members.

A test should pin down several things. First, for each person and household tag value, clicking a hotlinked label expands or scrolls to the matching panel. Second, `PersonHouseholdMode` set to the person value takes the person branches for note editing, label rebuilding and the unsaved-changes message. Third, the add-person and add-household buttons pass the same integer to `frmM_PersonHouseholdAdd` as before. A small check that asserts the numeric values of the new enums against the old ones would catch any accidental renumbering.